The two mirrored guide lines drawn toward the origin marker `yuandian` in the phy_velverio_016 scene are placed at the wrong height whenever that marker is not at world y = 0. They float above or below where they should, so they no longer connect the guide point to the origin, and the incident/reflected picture becomes misleading. Both lines of each pair should run exactly from their guide point to `yuandian`, at any height of the marker, while keeping the small 0.003 downward nudge.

Each line is created at `new Vector3(±tmpX, tmpY - 0.003f, 0f) + yuandian.position`, stretched along z by `distance`, turned with `LookAt(yuandian.position)`, and then shifted halfway back toward the origin by `(∓tmpX/2, (-tmpY + 0.003f)/2)`. This treats `tmpX` and `tmpY` as offsets from `yuandian`. The x handling looks consistent. The y handling does not, because `tmpY` probably already carries the marker's world height. Adding `yuandian.position` then counts that height twice. The half-offset shift uses the same inflated `tmpY`, so the midpoint lands in the wrong place too. With `yuandian` at y = 0 the two readings agree, which would explain why the error only appears when the marker is moved.

I plan to use `tmpY - yuandian.position.y` as the vertical offset, both in the spawn position and in the half-offset move, and to leave x alone. I could change how `tmpY` is computed upstream instead. But `tmpY` probably feeds other things, such as `distance` or the arrow placement, and I don't want to shift those. Whether `distance` itself is built from the relative or the absolute y still needs a look, since a mismatch there would leave the lines the wrong length.

The mirrored line (positive `tmpX`, parented to `zhi`) needs exactly the same correction so the pair stays symmetric. The 0.003 drop has to stay in both the start point and the shift, as the comment describes. A test should put `yuandian` at a nonzero y and check that each line's midpoint is halfway between its guide point and `yuandian`, less the small offset. It should also confirm that placement at y = 0 is unchanged.